The shade switch leg list code, in its add and insert paths, still holds the auto-assignment handler it gets from AutoLinkConnectionHandlerProvider as the concrete AutoAssignImplementorBase class. That ties domain objects to one implementation base and blocks handlers that do not derive from it. Adding or inserting a shade switch leg should work against the handler abstraction the provider hands out. It should still auto-link the new leg to the last used processor whenever a handler exists, and still do nothing when none does.

Each add and insert method in this collection follows the same steps. It adds the new shade switch leg with Add, or places it at a position with Insert(index, ...). It then asks AutoLinkConnectionHandlerProvider.GetAutoAssignmentHandler for a handler, passing the leg's ObjectType and Project.Fetch().AutoLinkAssigmentManager.LastUsedProcessor. Only if that result is not null does it use the handler. Today the local that receives the result is declared as AutoAssignImplementorBase. So every one of these methods names the concrete base class, even though all it needs is "something that can auto-assign".

That declaration is the coupling I want gone. The provider is moving to hand back handlers through IAutoLinkConnectiontHandler, so the callers here should receive that type. If I leave the locals typed as the base class, each call site would need a downcast, or the provider would have to keep returning the concrete type, which defeats the point. The name carries an odd "Connectiont" spelling. I use it exactly as the type declares it, since fixing the name is a separate concern.

I considered other routes. One is `var`, which would compile and hide the type. But these methods already spell the type out, and keeping an explicit interface type makes the dependency clear to readers. Another is to cast at each call site so the base class stays. That keeps the very dependency I am trying to remove and would throw at runtime for any handler that does not derive from AutoAssignImplementorBase. Changing only the declared type, and leaving the provider call and the null guard alone, is the smallest edit that keeps behaviour the same.

The edge cases are mostly about staying equivalent. The null check after the provider call stays in place in every method, so object types without a handler are still skipped quietly. The Add and Insert calls still run before the handler is fetched, so the leg is already in the list when it is auto-linked. The one thing I still need to look at is whatever each method calls on the handler inside the null-guarded block. That member has to be declared on IAutoLinkConnectiontHandler, not only on AutoAssignImplementorBase, or these call sites will stop compiling. If any block reaches for a base-only member, the interface needs it or the call has to be rethought.

Other places change alongside this. The provider's return type and every other consumer of GetAutoAssignmentHandler need the same treatment. The enclosure device list code currently calls CachingFramework.Cache.GetCache() unqualified. I am fully qualifying it as Belridor.Gulliver.Infrastructure.CachingFramework. That is probably because the reshuffled namespaces or references make the short name ambiguous or resolve to something else. Any remaining unqualified uses across the project deserve a pass too.

A test should cover the observable contract rather than the type change. Adding or inserting a shade switch leg, whichever Add or Insert path is used, should still invoke auto-assignment against the last used processor when the provider returns a handler. When the provider returns null, the leg should still be added or inserted at the requested index with no auto-linking and no exception. A handler that implements the interface without deriving from AutoAssignImplementorBase would show that the decoupling actually holds.